Calls in this code go through SUJ, a catch-all helper class whose one-letter overloads (G, T, J, aca) hide what each call does. Those calls should use the helpers named for their purpose, so the code can be read and maintained without guessing. Behavior must stay the same.

In this file, SUJ is called twice. SUJ.G counts the sections in headerView.GJ and should fall back to a default when the list is null. SUJ.T(bgImg) decides whether the "TableImage" background gets loaded. The trouble is that one name such as G or T maps to very different operations depending on the overload: in other files, SUJ.G is a dictionary lookup, a null-safe projection or a dispatch, and SUJ.T is a string check or a weak-reference setter. So I am pointing each call at the named extension that does the same job. These are Pelvedor.AndroidExtensions.NotNull for the projection and Pelvedor.StringExtensions.IsNullOrEmpty for the string check.

I am not renaming the overloads in place. That would leave one class mixing unrelated concerns. The same swap has to happen in every other file that calls SUJ, and the remaining callers still need checking. The edge cases matter most. If the sections list is null, the count should still fall back to whatever SUJ.G returned before, and the index-scroller threshold logic after it should stay untouched. An empty TableImage string should still skip the load. A test should cover null and empty inputs for both calls.